When a user edits an extra-detail field on the client or matter extra-details form and clicks Close without first leaving the row, the edit is not saved to the database. Closing the form should save whatever the user last typed, including the current row's unfinished edit.

Right now btnClose_Click switches on mFormmode and calls Update on either CLIENTEXTRADETAILSTableAdapter or MATTEREXTRADETAILSTableAdapter, then hides the form. The table adapter only writes rows whose DataRow state has changed. While the bound row still has a pending edit in its binding source, the value the user typed has not been pushed into the DataTable, so Update finds nothing to write and the change is silently lost. The fix is to call EndEdit on the matching binding source, CLIENTEXTRADETAILSBindingSource or MATTEREXTRADETAILSBindingSource, just before each Update. I want this done per mode instead of ending edits on both sources, so only the table being saved is touched.

A test should pin down that a value typed into the current row and left uncommitted is written when Close is clicked, for both client and matter modes. The Hide behaviour stays as it is.